The multi-reference annotation command does not build cleanly, and a bar set shown in Middle mode is not carried through as Middle. When a single annotation seeds the dialog, the bar presentation mode the user picks should reach the new annotations unchanged.

Right now the command assigns vm.BarPresMode straight into Parameters.BarPresMode. The view model has its own BarPresMode enum, and the Parameters field is probably Revit's RebarPresentationMode, so the assignment needs an explicit conversion. I'm using a cast rather than a switch. That only works if the view-model enum's underlying values line up with RebarPresentationMode, so I still need to check its declaration order. The view model currently turns Middle into Span1, and I'm changing that to Middle so the names match Revit's. The selection check also declares a pattern variable, multiReferenceAnnotation. Pattern variables in an if condition stay in scope for the rest of the method, so this one probably clashes with a later local of the same name. I'm renaming it to selectedAnnotation.

A test should select one annotation whose rebar is in Middle mode, run the command, and check that the new annotations come out in Middle mode. A second case should cover a rebar in any other mode, which the view model maps to All.